Some spots in the record schema code carry redundant casts. Byte arrays are cast to Array before copying, null is cast to Type, and a Type null check is written as a double negative. These make simple logic harder to read. Clean them up without changing behaviour.

In StringToByteArray the two byte arrays are cast to Array before Array.Copy, but byte[] already converts to Array implicitly, so the casts add nothing. In the column description loop, memberType starts as null cast to Type. Later the skip check is written as a negated inequality, which reads as a double negative. All three are noise, probably left over from mechanical generation of this code. I drop the casts and turn the check into a plain equality test against null. That keeps the skip for members that are neither field nor property.

Behaviour has to stay identical. Type overloads == and !=, and negating != is the same as ==, so the skip condition does not change. I am not touching anything else in the loop, including the static type map lookup and its KeyNotFoundException for unmapped types. Existing schema tests should pass unchanged. A useful one would confirm that a member without a resolvable type is still skipped, and that names longer than 32 bytes are still truncated.